When an agent replies "ConfigurationRequired", the client sets up a remote LDAP context and then retries the original call. Nothing caps those retries, so an agent that keeps giving that answer makes the client recurse without end. The client should retry once, and if that fails too, surface the error.

Today, when GetResponse sees a response whose exception means the agent needs configuration, it builds an LdapConnectionInfoRequest and calls CreateContext on IRemoteContextService with AnyNode delivery. It then returns GetResponse(request, expression, requestDeliveryType). Since that re-enters the same method, an agent that reports ConfigurationRequired every time drives unbounded recursion, and the call probably ends in a stack overflow and not in a readable error. I could thread a retry counter or a flag through GetResponse, but that changes its signature for one case. Instead I call _transport.RequestResponse directly, once, with RemoteAction.GetName(expression), the same request and the same delivery type. If the reply has no exception, I return its Response.

Otherwise execution falls through to the existing throw of the response's exception below. That code is written against a response variable, so I assign the retry's result to the same variable rather than a new local. That way the error from the second attempt is the one surfaced. The null-conditional check needs care: if the transport returns null, the check passes and response.Response throws a NullReferenceException. The old path probably handled a null reply somewhere else, so that code needs a look. Tests should cover three cases. An agent that replies ConfigurationRequired twice gets exactly one context-creation call and one retry, and the exception is thrown. A retry that succeeds returns its payload. A null reply on the retry produces a defined outcome.